In the topology editor UI, the two handlers that collapse/expand the properties panel and keep the collapse button in sync after splitter drags store the panel's grid column in a local variable named as if it were a dictionary column. The column actually holds the property grid, so the name misleads anyone reading or maintaining this code. The variable should be named for what it is, with no change in behaviour: collapsing, expanding and button-text resynchronisation must work exactly as they do now.

Both handlers look up the properties window's column the same way, through grid.ColumnDefinitions[currentCol + 2], and keep it in a local called dictionaryCol. In the button handler, collapsing sets that column's Width to a GridLength of 0 and switches the button to constCollapse. Expanding sets the width from TopologyPropertyGrid.ActualWidth and switches the button to constShow. In the splitter-sync handler, the column's ActualWidth is compared against 0 and against the button's current Content to decide whether to flip the text. Nothing in that logic has to do with a dictionary. The German comment right above the lookup already says it is the column of the Eigenschaftsfenster, the properties window, so the name works against the comment and against the code.

The fix is to rename the local to propertiesCol in both methods and leave every expression and condition as it is. I keep it a local and repeat the rename in each method rather than pulling the column lookup into a shared helper or property. A helper would be a bigger structural change for a naming problem, and both methods have their own early returns before the lookup. Because the variable is local, nothing outside these two methods refers to it, so no other file needs to change. I still need to rename every use inside each method, including the width assignments and both branches of the ActualWidth check, or the code won't compile.

Behaviour stays the same, so there is no new edge case to handle. A manual check is still worthwhile: the button collapses to zero width and restores the property grid's width, and dragging the splitter to zero or away from zero updates the button text to match.